In the school data-package receive check, the variable holding the parsed school code version from the zip is named as if it were a region (DQ) version, while it actually holds the school (XX) version. Give it a name that matches what it holds, so readers don't confuse the two, with no change in behaviour.

The receive path parses zipModel.XXDMVer into a long and sets it to -1 when parsing fails. It then compares that value with modelSchool.Ver and sets temp_err for a missing, higher or lower school code version. The variable is called zipDqVer. Elsewhere, DQ means region code (DQDM), so the name suggests a region version when it is really the school version. That makes it easy to mix up with the region-version check. I'll rename it to zipXxVer, which matches XXDMVer. A rename is enough because the logic itself is correct. Nearby DAL variables in the same namespace are getting the same kind of cleanup, so the names follow what is resolved.

Every use sits inside this else block, so the rename stays local. The messages and the -1 sentinel do not change. A test should still show that an unparsable version gives the "找不到该学校代码版本" error, and that a higher or lower version gives the matching message.